Every time the "report content has changed, save the current report?" prompt appears, the warning icon bitmap drawn for it is left undisposed. Repeated opens leak GDI resources. The bitmap should be freed once the message box has returned.

When the report has unsaved changes, the open path creates exImg and draws a FontAwesome ExclamationTriangle onto it in Salmon. It passes the bitmap to R6_MessageBox.Show and then checks the result, where -1 cancels. Nothing ever releases exImg, so each prompt holds a GDI handle until the finalizer happens to run. Across the project the same pattern shows up with pens, an OpenFileDialog and removed controls, and those are being tidied up alongside this.

Show appears to be modal and returns an int, so the box is probably finished with the image by the time it returns. That assumption still needs a check inside R6_MessageBox, to be sure it doesn't keep the image for later painting. I'll dispose the bitmap right after Show and before the result branches. The early return on -1 then can't skip the release. That placement is simpler than wrapping the block in a using statement. A test should show the prompt repeatedly and confirm the process's GDI object count stays flat.